The replay (comments) page for an item doesn't show the replies people post: they are written to one database but read from another. The page's pager also seems to be missing, and its "尾页" (last page) link points to a different URL form from the other page links. Replies should appear, the pager should render, and every paging link should use the same /replay URL form.

The reply-listing block opens its SQLiteConnection with global.DBConnStr. A comment says this is a different connection string from the one used for the item. But replaya.aspx writes replies into DataConnStr, so the Replays query runs against the wrong database and the repeater comes back empty. I'll switch the connection to global.DataConnStr rather than copying replies across or adding a second lookup, since DataConnStr is where the data actually lives. The related reply-update code probably targets a table named k_replays; it should target replays so both sides agree on table and database. I still need to check that. The usePwd branch should still apply to this connection unchanged.

After binding rpreplay, PgNo doesn't appear to be filled on this path. So I'll set it from LinkHtml(Pcount, Pindex, PGSize) inside the same using block. I should confirm nothing else overwrites it. In LinkHtml, the next-group branch (j < pcount) builds 下一页 with /replay? but 尾页 with /replay.aspx?. I'll make both use /replay?{id}_{n}.html. A test should post a reply and see it listed, and should check that with more pages than one group, every paging link, 尾页 included, starts with /replay?.